The user-management controller has local variables whose names don't say what they hold. In `readUserInfoData`, the integer that gives how many columns to pad with "-" placeholders is called `colName`, which reads as if it held a column name. Every query method keeps the connection string in a variable called just `str`. This makes the data-access code harder to read and review. Rename these locals so each name states what the value is. Nothing the controller does, returns or queries should change.

Today `readUserInfoData` declares `int colName = 6` and uses it only as a count. When the query returns no rows, the loop runs `k` from 0 up to but not including `colName`, appends "-" each time, and adds a ";" separator unless `k` equals `colName - 1`. So the value is the number of columns, and the name is misleading. `colNumber` fits the actual use better. Each query method in this controller also does `String str = WebConStr.GetConnStr()` and passes `str` straight into `new MySqlConnection`. `str` is the usual throwaway name for a string, and it sits close to `strInfo` and `strSql`, which makes the three easy to mix up. `connStr` says what it holds.

I'm keeping this to a plain rename of locals and not touching structure. I could pull the column count into a constant, or move the repeated connection setup into a shared helper, but either would change more than naming and bring in something new. The aim here is readability with identical behaviour. All the names are method-local, so I have to update every use inside each method and nothing more. That means the loop bound and the separator check in `readUserInfoData`, and the `MySqlConnection` constructor call in each of the four methods that open a connection. No callers, views or other files depend on these names. The SQL text, the parameters `@username` and `@Id`, and the session check stay as they are.

No new test is needed. If any use were missed, the code would simply fail to compile. The one behaviour worth confirming is the empty-table output, which should still be six "-" placeholders joined by ";" with no trailing separator. The username-lookup queries should still return the same strings as before.